The test names and summaries still carry job codes from an old planning list: W40–W43 here, and S1–S11, W25–W29 and W52–W57 elsewhere. Nobody reading the suite can map those codes to anything, and they clutter test-runner output. Every test and summary should describe the behaviour it checks in plain words, with no job numbers, while what each test checks stays unchanged.

CollectionStatsTests has a class summary that begins "Jobs W40–W43:", and each of its four facts starts with a code: W40_loan_money_received…, W41_receivables…, W42_commission…, W43_sales_control…. The rest of each name already says what the test covers, so the prefix adds nothing except a pointer to a list the reader doesn't have. I'm dropping the "Jobs W40–W43:" lead from the summary and the W4x_ prefix from each method, and leaving the bodies and the SoldRoom setup as they are. That is better than keeping the codes and explaining them in a comment, because the explanation would be about a list that isn't part of the project.

The same cleanup applies to the other test files. In the page tests and the finance tests, comments like "W54 the list of the project…" also lose their code. In the server tests, names that refer to another job get that code replaced with words, for example "then_S7_finds" becomes "then_check_finds". I should search the whole project for any leftover W- or S-number references, in names and in comments. The renames only change what the runner displays. No assertions change, so there is nothing new for a test to pin down. I'll check that the renamed facts still get discovered and pass, and that no two methods in a class end up with the same name once the prefixes are gone.